The battle code is full of explicit `(int)` casts on values that are already integral: `app.scr_hensu[...]`, `app.btl_act_que_tbl[...]`, `app.all_idx`/`app.all_ptn`, `app.btl_ply_max`, `app.curTim2`, `app.have_item_list[...]` and similar. The same noise also shows up as `(short)0` and `(sbyte)0` on plain assignments. Long lines such as the `SprReqSub` calls and the semi-auto message logic are hard to read and review because of it. I want these redundant casts gone across the battle files, with exactly the same behaviour: the same indices, sprite coordinates, dimming and message text.

Today, `semi_auto_msg_get` and the battle command menu drawing read almost every table element through an explicit `(int)` cast. Examples are `(int)app.scr_hensu[269 + idx]`, `(int)app.btl_act_que_tbl[0]` inside `btl_chr_flg[...]` and `btl_chr_flg2[...]`, and `(int)app.all_idx[num2]` and `(int)app.all_ptn[num2 * 4 + k]` in every `SprReqSub` call except the auto-battle one, which uses `(int)app.all_idx[63]` and `(int)app.all_ptn[252]` through `[255]`. Arithmetic such as `((int)app.btl_ply_max - 1) * 90` and `+ (int)app.curTim2` gets the same treatment. None of these casts narrows anything. They all widen an integral value to `int`, and C# already does that implicitly for array indices, method arguments, arithmetic and comparisons. The casts add nothing and make the long sprite calls much harder to scan.

The fix is simply to drop the cast at each site and change nothing else. I considered adding typed helpers or local variables, for example caching `app.btl_act_que_tbl[0]` in a local in the menu code. That would change the structure of the code, not only its noise, so I am keeping this purely mechanical. The nearby files get the same treatment. `(int)app.eat_gem_no`, `(int)gameSystem.stat_darw_icon_tbl[k]` and `(int)app.get_skill_tbl_idx[j]` lose their casts. The constant assignments `app.btl_mst_max = (short)0` and `app.get_item_cnt = (sbyte)0` become plain `= 0`, which compiles because a constant `int` that fits converts implicitly to the narrower type.

The main risk is a field whose type is not implicitly convertible to `int`, such as `long` or `uint`. In that case dropping the cast would stop the build where the value is passed as an `int` argument, but an array index or a comparison still compiles with `long` or `uint`, so the compiler does not catch every such site. Anything from `sbyte`, `byte`, `short` or `int` widens to exactly the value the cast produced. The comparison `this.skill_data_tbl[skillIdxSta][11] == -6` and `app.btl_menu_move_time < 3` therefore evaluate the same as before. If an element type were `byte` or `ushort`, the `-6` test would already have been false with the cast, so removing it changes nothing there either.

I need to check a few spots with side effects or mixed types. `app.have_item_list[app.have_item_list_max++]` must still post-increment a field and use the old value as the index, and it does, because only the cast around the whole expression goes away. The arguments passed to `have_item_list_idx_get`, `skill_use_chk`, `btl_com_dat_get`, `berserker_chk`, `target_set_chk` and `area_emy_idx_get` must still pick the `int` overloads. If any of these has an overload taking `short`, dropping the cast could bind to it instead, so each one still needs a look. Expressions like `19 + (this.b_chk_area[i] - 4)` keep their parentheses, so the grouping is unchanged.

Other battle files use the same pattern, including the escape handling, the timeline drawing and the item list builder. They should all be cleaned in the same pass so the style is consistent. Casts that really narrow must stay, such as `(short)i` into `have_item_list`, `(short)app.k_skl_idx` and `(sbyte)tag`, because they are needed for the assignment to compile.

For verification, the build must succeed with no new overload ambiguity. Battle behaviour should be identical, and a test should pin that down. Useful checks are the semi-auto message for an item, for a skill and for a Brave Art, and menu dimming when the actor has bit `1073741824` in `btl_chr_flg2`. Also worth checking are the ally panel height and offset for one through several party members, the placement of the enemy target cells, and the escape path that clears rewards. Comparing the recorded `SprReqSub` and `sys_key_req` arguments before and after the cleanup is probably the most direct way to show that nothing moved.